The net login flow has no end-to-end test. Nothing checks that logging in with a player name against a running game server leaves the local player identified by that name, stores a session ticket, and switches the game over to the backend RPC service. I want a test that covers the whole path, so regressions in login or player sync get caught before they reach players.

The existing tests in this class use a try/finally that calls UnityEngine.PlayerLoop.Reset before and after, so frame-driven work doesn't leak between tests. I'll follow that pattern. The login path needs a lot of wiring: a GlobalContext with its net port pointed at a LoopbackGameServer's TcpPort, a bound UserProfile as the local player, a RootUI instantiated from the "RootUI" resource, and a GameContainer. The RootUI and GameContainer get InitDependencies with the context, and then NetLoginSequence is created and initialised the same way. I'm building the real objects rather than mocking them, because the point is to exercise the actual sequence. Whether the sequence reaches every one of these dependencies still needs a look.

Login is asynchronous, so I'll drive frames with WaitFor and PlayerLoop.RunFrame, using a 10000 timeout, until localPlayer.playerId equals "alice". That is the signal that the player was synced. After that, the test should pin down two things: ticketService.ticket is non-empty, and GetGameRpcService returns a BackendRpcService. I'll disconnect that service before the server is disposed, so no socket outlives the test.